The form nodes no longer compile against the current shared model types. Port definitions are declared in two different ways across nodes (some with a required/allow-default pair, others with an is-input/optional pair), and form fragments are built with fewer arguments than the fragment record now expects. Every form node, including this Boolean control node, should declare its ports with a single optionality setting and build complete fragments, so the node library builds cleanly again and all form nodes describe ports and fragments the same way.

This node declares seven optional inputs (Label, Variant, Enabled, Visible, default, Validate, Style) and three outputs (Value, Control, fragment). Each port is built with `IsRequired: false` plus an `AllowDefault` flag: true for inputs, false for outputs. Execute builds a `Core.Models.FormFragment` positionally from the node id, `NodeTypeId`, the "control" role, the Boolean value, the args dictionary and the meta from `FormNodeHelpers.BuildMeta`. The `PortDefinition` and `FormFragment` records now share one shape across all form nodes. Ports take a single optionality flag, and a fragment also expects children and an add-command. So both constructor calls here are out of date.

For the ports, the old `IsRequired: false` means optional, so every port here becomes `IsOptional: true`. The old `AllowDefault` value has no counterpart, so it is dropped. I keep the outputs optional too, because that is what `IsRequired: false` said before. Other form nodes that used the `Optional:` form mark their outputs as not optional, and that difference probably deserves a later look. I leave it alone here so that I change no behaviour. For the fragment, this node uses positional arguments, so the renames other nodes need (`TypeId`, `Role`, `Params`) do not affect it. I only append an empty collection for the children and null for the add-command, since a Boolean control has neither. I use `[]` rather than `Array.Empty<FormFragment>()` to match the sibling positional-style nodes.

The port names, types, the output dictionary keys and the `BuildMeta` call stay exactly as they are. A test should build this node, run Execute, and check that the fragment has the "control" role, carries the Boolean value, and has an empty children collection and a null add-command. It should also check that every input and output port reports as optional.